Several combat rules have no test that pins them down, and one or two may not hold. A taunting (agro) enemy should pull every melee pick onto itself, not only whole-group selections. Physical resistance should take its share off a hit only up to a cap, and penetration should offset it. A hit against a unit with a counter passive should draw exactly one counter, even when the weapon adds bonus damage. A dodge should draw a dodge counter and leave nothing lingering on the dodger. These rules need to hold and stay held as the battle model changes.

The existing targeting test sets the orc untargetable and the zombie to agro before it asks for targets with the Volley's all-enemies group, so it only ever proves the combination: with the orc out, the zombie is what is left. It says nothing about whether agro alone steers a single melee pick. I want to check agro by itself first. With only `zombie.stats.agroCount` set, eight melee picks through `BTargetingModel.GetTargets` on the battle's random should all land on the zombie. Eight picks are enough that a random spread would show up. After clearing the list, I make the orc untargetable and keep the all-enemies assertion as it was.

For resistance I want one scenario I can run several times: a fresh `Battle(9)`, no dodging on team2, a given physical resistance on every enemy and a given physical penetration on the Fighter, then one Slash hit. Building a new battle per call keeps the seed the same, so the unresisted damage is a fair baseline. Against that baseline, 0.5 resistance should leave about half. The range whole/2 to whole/2+1 allows for rounding. Equal penetration should give back the whole hit. A resistance of 2 is far past any sensible cap, so the hit should carry `highResistance` and deal about a quarter, again with one point of rounding slack. I do not assert the cap value directly. I only assert the damage that comes out, because that is what a player sees.

Counters need a real passive on the enemies, and building one is verbose, so a small `GivePassive` helper is worth having. It builds a passive `SkillAsset` with X fixed at 5, one Self group carrying a single effect of the requested op with physical damage, and hands it to `BPassiveSkillModelBuilder.CreatePassiveSkills` at level 1. That way the battle sets the passive up the same way it would for a real unit. Whether fixing min and max at 5 is enough for every op still needs a look when I wire it.

The counter case is the interesting one. The Fighter carries the Longsword, and its bonus damage asks for a counter just as the main hit does. A naive model would answer twice. What I want is the Slash's damage commands to be exactly one normal hit followed by one counter. The counter should be aimed at the Fighter and come from the unit the first hit struck. If the model answers both requests today, the fix probably belongs where counters are queued, by collapsing them per attacker and target rather than per damage instance. I should check that before deciding.

For the dodge case I stack a `DodgeCounter` passive on the same enemies and set their dodge chance to 1, then use ShieldBash. Its only resulting action should be a single damage command marked `isDodgeCounter` and aimed at the Fighter. A dodged skill must not leave anything behind, so no enemy should hold duration commands afterward. That guards against a dodged bash still stunning someone through its later effects.

These are test-level assertions against public fields of `BDealDamageCommand` and the stats, so they should survive refactors inside the damage pipeline. The seeds 9 and 13 are only there for determinism, and none of the assertions depend on a lucky roll because dodge is forced to 0 or 1.